The buffer allocations in the radio-transmit message builders cast a sum of integer literals to int, which is redundant noise. The sizing code should read plainly while the message layout stays exactly the same, so that later size edits are easier to follow.

MsgDataSet allocates its byte buffer with a size written as a cast to int wrapped around the sum 1 + 1 + 8 + 1 + 1, and MsgDataGet does the same around 1 + 1. Each operand is an int literal, so the sum is already a compile-time int. The cast changes nothing, and it makes a reader wonder whether some narrowing or widening is going on. I drop the cast and its extra parentheses and keep the summed terms as they are. Spelling out the terms documents the field-by-field layout better than a single collapsed total would, and that layout starts with the FactoryDatabaseSectionId.RadioTx byte.

There are no edge cases, because the array length and the bytes written are identical before and after. Other message classes probably use the same cast pattern and still need a look so they can be tidied consistently. Any existing test only needs to confirm that the length and content of each returned buffer are unchanged.